The business-logic layer no longer builds: the fixed-asset movement code, and other classes in the same namespace, still refer to enum members by names that the shared info classes no longer define. This touches the asset states, the document types for sales, the customer regions and the "all types" filter for movements. Until every reference uses the current names, nothing that depends on this layer can compile or ship. Asset movements, sale annulments and the receivables entries for foreign customers must keep working exactly as they do now.

The asset movement logic compares and assigns enum values from several info classes. A depreciation movement sets the asset state to clsInfoActivosFijos.Estados.De_Baja. Annulling an asset's sale loads the sale as clsInfoComprasVentas.Tipos.Factura, then passes that same type to AnularComprasVentas. Posting a sale picks the receivables account by checking clsInfoProveedores.Regiones.Extranjero. The lookup by movement id passes clsInfoActivosFijosMov.Tipos.Todas. In the entity layer these members are now called DeBaja, Ventas, Internacional and Todos, so each of these references fails to compile.

The cause is only a naming change in the info classes. The branching here stays right. Depreciation still maps to the written-off state, Alta to Excluido and Compra to Vendido. A foreign-region sale still tries CuentaCXCExtranjero first and falls back to CuentaCXCNacional when that returns an empty string. The detail description still reads "Cuentas por Cobrar Extranjero" or "Cuentas por Cobrar Nacionales" depending on the region. The one swap that needs thought is Factura to Ventas for the document type. I'm treating Ventas as the member that now names the sale document the asset's IdVenta points to. I still need to check the enum's definition to confirm the underlying value is what the loader and AnularComprasVentas expect, because a wrong mapping there would compile but load or annul the wrong document.

I could add the old names back as aliases on the enums, or cast integer literals at the call sites. Either would hide the rename instead of finishing it. Aliases leave two names for one value, which muddles any code that prints or parses enum names. Casts lose the meaning entirely. Using the new member names keeps the code readable, and the compiler proves every caller has been updated.

The same rename reaches well past this class. The sale-posting code that builds receivables entries has the same Extranjero check and its own fallback, and needs the same update. Its journal module value moves to the sales module name. Its document types and states move to the new names, for example Credito, Servicios and Activa. The merchandise-receipt code uses the new article "used" type (Nuevo) and document state. The production-expense code switches on stages that are now named Compra, Proceso and Venta. Other files change too, so I'll rebuild the whole solution and fix every remaining error, not only the ones I expect.

A few edge cases are worth keeping intact. The annulment still needs the loaded invoice only for NumeroFactura, and afterwards it still resets IdVenta to -1, the loaders' marker for "no sale". A movement type outside the three handled cases still leaves the state as loaded and posts an entry. The lookup by movement id still relies on the wide 1990–2200 date window together with the all-types filter. If the renamed filter member has a different underlying value, that lookup could stop returning exactly one row, so that value needs a check too.

Tests should fix the behaviour in place, not the names. A depreciation movement should leave the asset in the written-off state. Annulling a sold asset should load and annul the sale document and clear IdVenta to -1. A sale for an Internacional customer should post to the foreign receivables account, and to the national one when the foreign account is blank. A Nacional customer should always get the national account. Loading a movement by its id should return that single movement whatever its type.